Assigning a TDSMiniProperty to a destination that is not itself a TDSMiniProperty currently fails with a cast error. Even when the destination is a TDSMiniProperty, the generic persistent assignment runs before the OnChange handler is copied. AssignTo should copy OnChange between mini properties and fall back to the generic assignment for other targets.

Right now AssignTo first calls Borland.Vcl.TPersistentHelper.AssignTo(this, Dest) with no condition. Then it casts Dest to TDSMiniProperty and calls BeginUpdate. After the type test, it casts Dest again for EndUpdate. The type test is meant to split the two kinds of destination, but the casts before and after it are not guarded. So any Dest that is not a TDSMiniProperty throws an invalid cast before the else branch ever runs. For a matching Dest, the helper runs, and the else branch would call it a second time if it were ever reached.

I'm removing the unconditional helper call and moving BeginUpdate and EndUpdate inside the TDSMiniProperty branch, around set_OnChange. That keeps the update bracket only where the cast is valid. The helper then runs only for foreign destinations.

I considered wrapping the body in try/finally so EndUpdate always runs. set_OnChange is a plain property copy, so I'm keeping the method simple. Tests should check two things. A TDSMiniProperty destination gets the source's OnChange copied, and its update count is balanced afterwards. A non-TDSMiniProperty destination reaches the helper without a cast exception.